The configuration tool's CRM request code uses numbered local names like request2, request3, request4, request5, request7 and response2. The numbers say nothing about what each variable holds, and they jump around for no reason. This is worst in the import routine, which exports account and contact customizations, imports two resource packages, and then restores the exported XML. There it is hard to tell which response feeds which later request. I want these locals to have names that describe their role in each method, so the code reads clearly and is safer to maintain. Behaviour must not change at all.

Across the configuration form, each CRM operation is built the same way. A request object is created, its properties are set, and it is passed to serviceWrapper.crmService.Execute or serviceWrapper.metaService.Execute. The locals are named request2, request3, request4, request5, request7 and response2. The numbering is not consistent between methods: an ImportAllXmlRequest is request3 in several methods and request4 in another, and a PublishAllXmlRequest is request3 in one place and request5 in another. The names do not describe the data, and a reader has to trace each assignment back to learn what a variable is.

The import routine is where this hurts most. It runs an ExportXmlRequest for account and contact, keeping the result in response2. It then reuses request3 for two ImportCompressedAllXmlRequest calls, one with _001_q_project_entities and one with _001_q_project_entities_a_and_c. After that it builds request4 from response2.ExportXml and imports it again. That last step puts back the exported account and contact customizations after the packages are imported, but nothing in the names says so. I will call the pieces accountContactExportRequest, accountContactExport, importRequest, entitiesImportResponse, accountContactImportResponse and restoreRequest. With those names the export, import and restore order reads at a glance.

Elsewhere I will use the same plain role names everywhere. The ISV and SiteMap import blocks get importRequest, the publish calls get publishRequest, and the three relationship updates get updateRequest. The metadata lookup gets entityRequest, and the two ISV button-removal methods get exportRequest and exportResponse. Using one name per role across methods is better than keeping numbers or inventing a different suffix each time. Pulling the repeated request-and-execute steps into helper methods would go further, but it would change structure, and the goal here is readability with no change in behaviour.

The edge case to watch is scoping in C#. A local cannot have the same name as another local in an enclosing or overlapping scope in the same method. The three updateRequest declarations each sit inside their own try block, so they do not clash. In the import routine, importRequest is declared once and then reassigned, just as request3 was, rather than declared twice. I also need to check that none of the new names clashes with a field, or with a local declared earlier in the same method. Examples would be a publishRequest or importRequest somewhere else in the method, or an existing response local next to entityRequest in the metadata lookup. The locals I am not renaming, such as response, relationship, metadata, metadata2, xmlDoc, backupXmlDoc and flag, stay as they are.

The change is limited to the body of this file. The locals are not visible outside their methods, so no other file needs updating. Every request property, the ParameterXml strings, the resource references, the status label texts and the order of Execute calls stay exactly the same. Unused response locals such as entitiesImportResponse and accountContactImportResponse still receive the cast result, so their casts still run as before.

A build is the main check, because any name clash or missed reference will fail to compile. If there is a way to run the tool against a test CRM organisation, it should still export, import, restore and publish in the same order, with the same status messages. The ISV button removal and the relationship menu updates should behave as they do now.